Several Level 2 behaviours are wrong. An object moved off the layers the mouse input watches still counts as hovered. A laser given a first-shot delay switches on before the delay is over. When a level's music variant fades in, it ignores the player's music volume and always reaches full level. These make clicks, hazards and audio misbehave. The Level 2 tests should cover all three so they stay fixed.

In InputHandler, the hover raycast passes collitionLayers to Physics2D.RaycastAll in the distance slot, so the layer mask is probably not applied at all. Any collider under the cursor counts, which is why a block moved to layer 0 still leaves isHoveringSomething true. I pass Mathf.Infinity as the distance and the mask after it. I also cast the dictionary key to Object before the null check so a destroyed hovered object is caught. Rebuilding the hover list some other way would be a bigger change than the mask bug needs. The laser's handling of firstShootTime and the BGM fade target are in other code that I still need to look at. The fade probably aims at a fixed volume instead of one scaled by GameManager.instance.MusicOn.

In the block test, I move the block to layer 0, step once, and assert nothing is hovered. Then I put it back on "Blocker" and step again. The later Mouse(0) click and destroy checks run unchanged.

For the laser, I clone the existing one, set firstShootTime to 1 before its first step, and assert it is off with an inactive body. It must then turn on within 1.1 seconds. For the music, I set MusicOn to 0.5 before the level loads, so the finished fade-in must land between 0.2 and 0.21. That is half of the old 0.4 to 0.41 range.